The database access layer only takes WHERE conditions as finished strings, so every caller has to paste values straight into the SQL text. That breaks on values with apostrophes and on nulls, and it makes dates and numbers awkward. Callers should be able to pass the WHERE values separately, as name-to-value pairs, when reading a table, reading one field or updating one field. This has to work against Access as well as SQL Server.

The IAccessoDB interface is getting overloads of queryToDT, GetSingleRecord, recuperaCampo, deleteRecord and updateField that take a Hashtable of parameters, where a null value becomes DBNull. The shared ComandoConParametri.Esegui helper builds the command, adds the parameters, opens the connection, runs the supplied delegate, and logs any failure through serviceGestisciEccezione before returning a default value. The SQL Server class already implements all five overloads. AccessoDbAccess must implement them too or it will not compile against the interface.

I'm adding a small private EseguiConParametri wrapper here that mirrors the SQL one. It opens a new OleDbConnection on connectionString.connectionString and passes "AccessoDbAccess" as the class name for the log. queryToDT fills an OleDbDataAdapter from the command, and its fallback is an empty DataTable. recuperaCampo returns ExecuteScalar as a string, or "" on error. updateField copies the caller's table and adds @valoreNuovo for the new value. It matters that OleDb binds parameters by position, not by name. The helper sorts parameters by where their name first appears in the query, and the SET clause comes before the WHERE clause, so the new value goes first. GetSingleRecord and deleteRecord throw NotSupportedException, the same as the method just above them in this class, because they are not needed for Access yet.

Edge cases follow from matching by position. A name that is a prefix of another name, such as @codice and @codice2, can match at the wrong place. A name used twice in the query is added only once. A test should check that an Access update with a parameterised WHERE changes the right row to the right value, and that a null value is stored as DBNull. It should also check that a failing query logs the error and returns the default.